The options window has leftover clutter in its language-handling code. There is a local holding the language count that nothing reads, and the arrays of localized text components go by unclear names like `texti` and `textss`. Tidy these up so the code reads cleanly and raises no unused-variable warnings. Language switching and text refreshing must behave exactly as they do now.

In the options window's setup path, `langAmount` is assigned from `SoLocalizationText.AllLanguages.Length` and never read. The following line assigns that same array to `languagesList`, so anything needing the count can take it from there. Both the setup path and the language-change handler collect every `LocalizedStringOnAwake` with `FindObjectsOfType` and call `RefreshText` on each one. One array is named `texti` and the other `textss`, and neither name says what the array holds. I'm dropping the unused local and calling both arrays `localizedTexts`. Each sits in a separate method, so the shared name can't collide.

I considered pulling the repeated find-and-refresh loop into a helper. I'm leaving it inline for now so this stays a pure rename and cleanup with no structural change. The same kind of tidying is happening nearby: a clearer parameter name and a dropped redundant cast in `LoadPreferredLanguage`, plus small simplifications in another window and a camera component. Nothing should change at runtime. A test should check that cycling languages still updates `languageTextMesh` and refreshes every localized label.